Several pages and export routines decide whether an export goes out by e-mail by comparing the user's file-export setting to a bare literal 2. The intent is hidden, and the pages could drift apart. The mail-delivery check should name the mail export mode the same way everywhere.

In ActiveUsers the page load checks `CurrentUser._intFileExport == 2` and a non-empty `_strEMail`. When both hold, it registers `downloadManagerUseEmail = true` for the client scripts. The same literal check appears in LiveStatus, SystemOverview, HistoricalStatus and the other report pages. It also appears in DataExport, TrafficDataReport and the SVG diagram control, where it decides between mailing the file and streaming or linking it. The nearby comments say "export mode 2". Nothing in the code says what 2 means. I want the comparison to use `(int)USERREQUESTFILEEXPORT.MAIL`. That enum probably already holds the user's export choices, and I will confirm that its MAIL member is 2.

I cast the enum to int rather than changing the type of `_intFileExport`. Changing the field type would touch the User class and whatever fills it, and this change only aims to make the intent readable. Behaviour should stay the same in every place, including the catch path in TrafficDataReport that returns "0". A check that a mail-mode user with an e-mail address still gets `downloadManagerUseEmail = true` would pin that down. The comments that still mention "2" could be updated too.